The crate-collection method ZbierzSkrzynki in Traktor_Zbieranie_Skrzynek copies its parameter numer_pierwszej_skrzynki into a separate local and then only compares that copy. The extra variable adds nothing, and it makes readers wonder whether the value is meant to change along the way. The same pattern is being tidied up in other scripts. The method should read straight from its parameter, and its behaviour must stay exactly the same. Starts 12, 52, 92, 132, 172, 212, 252 and 292 must still clear flags 371 through 378, and start 12 must still turn off dzik_wlaczony_1.

Right now ZbierzSkrzynki assigns numer_pierwszej_skrzynki to a local object named numer and never touches the parameter again. The nested if/else chain then calls Boo.Lang.Runtime.RuntimeServices.EqualityOperator on numer against 12, 52, 92, 132, 172, 212, 252 and 292. Each match sets one entry of TablicaHodowli.values, from 371 to 378 in that order, to false. The 12 branch also sets GeneratorDzikow.dzik_wlaczony_1 to false. Nothing reassigns numer, so it is only a second name for the same reference, and it hides the plain meaning: the method is choosing on the first crate number.

The fix is to delete the local and pass numer_pierwszej_skrzynki directly to every EqualityOperator call. I could also retype the parameter as int and use ==, the way profileValue is being handled in KASA_licznik. I'm not doing that here. The parameter is object, so a different type changes the public signature, and callers probably depend on it. Whether they pass a boxed int or call the method by name still needs a look before any retyping. Keeping EqualityOperator means the comparison stays exactly as it is for whatever value arrives, including null or an unexpected type, which simply falls through every branch as before. KameraZmiana.przesun gets the same treatment, with its obj alias dropped in favour of numer.

What also has to change is any use of numer further down in the method, past the 292 branch, such as a loop that starts from the first crate. Every such use has to point at the parameter, or the method will stop compiling. I'll search the whole method body for numer before removing the declaration. Because the alias held the same reference as the parameter and was never reassigned, switching to the parameter cannot change any result.

A test should pin down the mapping. Calling with 12 clears value 371 and dzik_wlaczony_1. Each of 52 through 292 clears only its own flag, from 372 to 378, and leaves dzik_wlaczony_1 alone. A number that is not on the list clears none of these flags.